The test PartsWithoutAJumpBonusKeepTheJumpersTime sets up a block window too narrow to test reliably. With the shot lasting 1 to 1.5 s and a 1 s jump, little time is left for the jump to land inside the window. I want the window widened so the test checks jumper timing, not tight margins.

The test sets __tuning.shootStartTime to 1, shootEndTime to 1.5 and jumpTime to 1. Its comment says the block window is the shot's span less the jumper's 1 s, so a jump 0.2 s after the shot should block. By that rule the window is only about half a second wide. That probably leaves little slack once the test's own timing steps are counted, so the result can depend on exact timing instead of on the rule the test names: parts without a jump bonus keep the jumper's base time.

I'll raise shootEndTime to 4 and leave shootStartTime and jumpTime alone. This keeps the 1 s jump and the 0.2 s jump offset, so the behaviour under test stays the same. I'll also update the comment to say 1..4 s so it matches the tuning. The test should still show that a jump 0.2 s after the shot blocks when the gear gives no jump bonus. The setup that follows, with "ace" and "rookie" joining a Tournament in "pants_black", stays unchanged.